The DrawGraph overload that takes links and a length selector only checks its arguments and then returns null. Anyone who enumerates the result gets a null reference instead of a drawing. What I want is a usable sequence of layout steps. Each step should be an item that draws the graph at that stage. Over the steps, each link's drawn length should approach the length the selector gives it, and the sequence should stop once the layout settles. That way callers can animate the layout or take its final frame.

Today the overload runs Checker.ArgumentNotNull on links and on linkLengthSelector and then returns null. The doc comment openly admits this. The signature promises an IEnumerable of Func<MetaImageBuilder>, so a step-by-step sequence is the natural reading. I keep the argument checks in the public method and move the body into a separate iterator. If the yield sat in DrawGraph itself, the checks would run late, on first enumeration. I also materialise the links with ToArray once, so the caller's enumerable is not walked on every step.

For the layout, I gather the distinct start and goal nodes and place them evenly on a circle. The radius is the longest link length, taken with DefaultIfEmpty so an empty link set gives 0 instead of throwing. The circle's centre sits at (radius, radius), so every coordinate stays non-negative. On each step I copy the current positions. For each link I move both ends along the link by a quarter of the gap between its current length and the wanted length. I skip links whose ends coincide, to avoid dividing by zero. The updates apply in sequence to the working copy rather than all at once, which is simpler and still converges. After each step I measure the largest distance any node moved. I yield a closure that calls DrawGraphCore with that step's positions, then stop once the movement is at most 0.01. A cap of 1000 steps guards against oscillation. The closure captures next, a fresh dictionary each step, so earlier frames keep their own positions.

I considered a full force-directed layout with repulsion between all nodes. It costs more and goes beyond what the signature asks for, which is matching link lengths. DrawGraphCore probably already takes a node-to-point dictionary and the links. I still need to check that it accepts the array and this dictionary type, and that ZipValue with ToDictionary gives the node-keyed dictionary I expect.

Edge cases: an empty link set yields one step and then stops, since the movement defaults to 0. A self-loop has length zero and is skipped. Tests should check that the sequence is finite and non-null, that the final positions bring each link close to its given length, and that a null selector throws right away rather than on enumeration.